When a logic device's extra target tables are filled from the bind list, the offset into targetBindInfos is fixed at 20 per table. Devices whose MaxTargetCount is not 20 read the wrong bind entries, so targets are skipped, duplicated or shifted. Each extra table should take its entries using the device's own maximum target count.

In the loop over extra tables, the inner loop runs j from 0 to (temp as Logic).MaxTargetCount, but the index into targetBindInfos is (i + 1) * 20 + j, and so is the bounds check against targetBindInfos.Count. The stride of 20 matches the inner loop only when MaxTargetCount is 20. When it is larger, consecutive tables overlap and reuse the same bind entries. When it is smaller, entries fall into gaps and are never written. The comment says the same thing, hardcoding 20 and a 40–59 example range.

I'm replacing 20 with (temp as Logic).MaxTargetCount in both the Count check and the indexer, so table i covers (i+1)*Max through (i+2)*Max-1. I'm also rewriting the comment to state the range in terms of MaxTargetCount, keeping 20 only as the example. I'm not touching the first table's filling or where the loop bound on i comes from. Those still need a look to confirm they use the same stride. A test should use a MaxTargetCount other than 20 and check that every bind entry lands in exactly one table slot, including a short last table.